The product import screen crashes in two places. The first is when the VAT-rate handling runs with no current row in the fetched-product grid, or when that row's VAT rate is blank. The second is when keys are pressed in the manufacturer name box while the manufacturer list is empty, or has shrunk below the remembered selection. These should not raise errors. A blank VAT rate should leave the stock group selection as it is.

The VAT-rate block reads dgvPrdFetch.CurrentRow.Cells["vatrt"].Value and checks only that it is non-null. With no current row, that dereference throws. A cell holding an empty string also passes the check and goes on to query taxmast with an empty @taxrate, which probably fails the conversion or matches nothing. The comment already says that without a rate the group selection is left alone. So I extend the guard to require a current row and a value that is not blank after trimming. I do this rather than catching exceptions around the query.

In txtMfgName_KeyDown, SelRowIndex can outlive the contents of DgvMfg. When the list is filtered down or emptied, it can point past the end. The Down branch tests SelRowIndex != Rows.Count - 1, so with zero rows (target -1) or an index already past the end, it keeps incrementing. At the top of the handler I clamp SelRowIndex to Math.Max(Rows.Count - 1, 0). When the grid is empty I return early for every key except F4, which probably opens the manufacturer entry and has to keep working. I change the Down test to a strict less-than so it cannot overshoot. Tests should cover Up, Down and Enter on an empty list and on a list shorter than the old index, F4 on an empty list, and a blank or whitespace VAT rate leaving the group unchanged.